A numeric input field rejects keys that begin a valid value. With a minimum of 10, the first digit "1" is refused, so any minimum above the single digits blocks typing entirely. In a negative range the minus key cannot be typed. On phones set to a comma-decimal locale, typing after "1." fails. Every keystroke that can still lead to an in-range value should be accepted.

Each key in the validation path is tested by appending it to CurrentText, converting the result with Convert.ToDouble, and refusing it if the value falls below pdMinValue or above pdMaxValue. There are three causes. A prefix like "1" is below a minimum of 10 even though more digits would reach it. A minus key arrives as "KEYCODE_MINUS" and is never mapped to "-", so it probably fails the pValidChars check. A lone "-" also parses to nothing and counts as 0, which is above a negative maximum. The conversion uses the current culture, so in de-DE "1.5" does not read "." as the decimal point.

My fix maps KEYCODE_MINUS to "-", the same way the decimal key is already mapped to ".". I parse with InvariantCulture because the keys only ever give ".". Adding digits only moves a value away from 0, so I refuse a value below the minimum only when it is negative, and a value above the maximum only when it is positive. Final range enforcement at commit probably still needs a look, since a short prefix can now be left standing. The test should cover "1" with min 10 and max 300, minus with a range of -50 to -10, and "5" after "1." under de-DE with a range of 0 to 10.